The test helper that builds a dashboard project in DashboardTests takes an optional dashboard XML argument that no caller seems to override. The unused flexibility adds noise to the helper. It should always write the standard dashboard definition so the test setup is simpler.

Today the `Project` helper takes a `dashboardXml` parameter that defaults to the `DashboardXml` constant. It writes that text to `painel.xml` under the module's `DashboardWeb` folder, then creates the SQLite sales database. The parameter looks like leftover generality. If every test calls `Project()` with no argument, the optional parameter only suggests a variation that nothing uses. I still need to confirm that across the class, because any call that passes custom XML would stop compiling.

I'll drop the parameter and write `DashboardXml` directly, not keep the default "just in case". Tests that someday need a different dashboard can bring the parameter back. Nothing else in the helper changes: the random module name, the folder creation and the `vendas` table setup stay the same. No new test is needed. The existing dashboard tests should pass unchanged, which confirms that every one of them relied on the default definition.